The DFe business class, in namespace BriveVan.Negocios.DFe, no longer builds against the current CALTARIX and BriveVan.Global libraries. The names it uses for SQLEdit statement kinds and field types, for the NF-e environment "not set" value, for the correction-letter event, and for reaching GlobalUtil no longer exist. Until it builds, NFS-e sending, SEFAZ queries, CC-e generation and XML revision can't ship. The file should compile against the current libraries. The SQL it produces should be the same as before, and its behaviour should not change.

The file stops compiling in several places, and every one traces back to names that changed in the libraries under it. The first is `using BriveVan.Global.GlobalUtil;`. GlobalUtil is a class, not a namespace, so a plain using directive is wrong for it. It has to become `using static`. The sibling file in Gerador_Produto makes the same switch, which tells me this is the agreed way to bring its members into scope.

The SQLEdit calls come next. The file uses SQLEdit in three places: the RPS number update on Fiscal_Document_Out_Ex, the fiou_prin_date update, and Atualizar_Situacao_NFSe. All three call Edit with `SQLEdit.eType.Update`. The other files show that eType now describes the SQL dialect, not the kind of operation. The old Insert and Insercao values both become `Sql_Server`, and the operation comes from whether AddNew or Edit is called. So Update maps to `Sql_Server` as well. The field types follow the new sqlEdit_ prefix: Numerico becomes `sqlEdit_Number`, Texto becomes `sqlEdit_String` and Data becomes `sqlEdit_Datetime`. I'm keeping a straight one-to-one rename and not reworking these builders. The goal is a build with identical SQL, and a redesign here would put NFS-e numbering at risk.

There's one edge case I need to check. The print-date update passes the literal "GETDATE()" with the date type. Other callers that pass GETDATE() or NULL use `sqlEdit_NoChanges`, which presumably emits the value as it is. I still need to confirm how `sqlEdit_Datetime` formats a value: it could emit the GETDATE() call as it is, or wrap it in quotes. A quoted 'GETDATE()' would break the update on every NFS-e send, resends included. I'll keep the mapping from Data for now, but this one should be checked against what the old Data type emitted.

The enum renames are simple. `clsNota_Fiscal_Eletronica.eTipo_Ambiente.Nao_Informado` is now `Desconhecido`. The meaning is the same: the note has no recorded environment, so the query is skipped with an informational message. `clsNota_Fiscal_Propria_Evento.eEvento.Carta_Correcao` is now `CCe`. It appears in two places, Gerar_XML_CCe_NFe and the `bEh_CCe` check in `_Gerar_XML_Evento_NFe`, and both must change together. If they didn't, a CC-e could go down the cancellation branch and get the wrong file name and generator.

The call to `Seguranca.Registrar_Evento` in the XML revision path won't resolve cleanly without qualification. The bare name Seguranca is probably ambiguous or hidden now that GlobalUtil is imported statically. I'll add `using BriveVan.Global;` and write `GlobalUtil.Seguranca` so the intended member is explicit. The other changed files show many similar enum renames, and GlobalUtil.Sessao.Sessao_Atual is now passed into constructors. Other files in the project probably need the same work, but this file only needs what's listed here.

Beyond a clean build, a test should pin down the SQL text each SQLEdit produces. The RPS update should still write the numeric value into fiex_nfse_numero_rps, filtered by fiex_fiou_fkey. The situation update should still quote and escape the message. The print-date update should still put the server's GETDATE() into fiou_prin_date. Two behavioural checks belong with those. A note with no environment set must still be skipped with its informational message. And a call to Gerar_XML_CCe_NFe must still take the CC-e branch.